When an IMAP integration runs for the first time and no mail has arrived since its configured start timestamp, the check still imports older mail from the mailbox, which it should never do. It should import nothing until newer mail arrives. Also, a failed IMAP connect is reported as a success, which hides real connection problems, and the login log line writes the whole IMAP session log into the event log when only the host is wanted. A first-run mailbox holding only older mail must produce no records.

GetUIDOfTimestamp returns 0 when no message is dated on or after the timestamp. GetUIDToProcess turns that 0 into 1, so the first run fetches from UID 1 and picks up the whole mailbox. The later override, used when TimestampFirstEmailToProcess is set, assigns the raw result of GetUIDOfTimestamp to intUIDToProcess with no check at all. The existing comment also notes that an "n:*" search always matches at least the highest UID, even when that UID is below n. So any fallback value still brings back old mail. The cure is not a better fallback number. It is to treat 0 as "nothing to fetch yet". I will drop the 0-to-1 substitution in GetUIDToProcess and return the empty messageUIDList as soon as intUIDToProcess is 0. That check goes after the timestamp override, so it covers both paths. I still need to check what callers of GetUIDToProcess do with a 0, in particular whether it gets saved to the database as the starting point, and make sure a later run then picks up new mail correctly.

In Initialize, blnSuccess = true comes after the connect call and the timeout log line and overwrites whatever _imap.Connect returned. A connect failure is therefore reported as success. Removing that line lets the real result through.

The "Trying to log in" line appends _imap.SessionLog. I only want the host there, so the session log comes out of that line.

For tests, I want a first-run case: the mailbox holds only a message dated before the integration's timestamp, and one poll must produce no records. The existing first-run and follow-up tests should still pass, so mail that is newer than the timestamp is still picked up.